After I generate an ID card, downloading it does not return the card that generation just produced. The generate step gives back a job identifier and then throws it away. The download step needs that job to fetch the document, so the generate-then-download flow in the ID cards view model should actually deliver the generated card.

Right now the ID cards view model reads the authenticated user from session state and returns the result of `GenerateIdCardAsync` as it is. The response carries a `JobId` in its value, but nothing keeps it. The later `DownloadAsync` call probably looks for a job identifier in session state to poll for the finished document. If so, it has nothing to go on. I'll keep the response and, only when it is successful, store `JobId` as a string under a session state key for the ID card job. That follows the pattern the paperless enroll flow uses for the updated email. Storing on failure would make download follow a job that doesn't exist. I still need to check that the download path reads the same key and parses it back.

The state key has to exist in `StateKey`. A concurrency test on session sets shows that state storage must not lose writes. The test should pin down the whole flow. Initialize, call download once while the job is pending, call it again, and get the generated card's bytes.